When the logic behavior editor creates sensor parameters (joint distance, position and joint value/at-pose), it sets the sensor data through an `as` cast on the creation data object. If that object is ever not the expected creation-data type, the cast yields null and fails at runtime with a null reference. Each sensor branch should work with correctly typed creation data, so a mismatch is caught by the compiler.

In each sensor branch, the code builds the matching sensor data object: a TxPlcLogicBehaviorJointDistanceSensorData with the joint, position data with the objects and tolerance, or at-pose data with the pose. It then assigns it through `(paramData as TxPlcLogic...CreationData).SensorData` before calling ModelElement.CreateParameter(paramData). The cast works only because paramData is probably typed more generally at that point. That hides the real type, and any mismatch between the branch and the object that was created would surface as a NullReferenceException rather than a compile error. I want paramData to already carry the specific creation-data type inside each branch, so the assignment becomes a plain `paramData.SensorData = ...`.

I prefer this to keeping the casts with null checks. A null check would only swap one silent failure for another, while static typing removes the failure altogether. The declaration and construction of paramData (probably at the top of each branch, or in whatever builds it) still needs a look, so that every branch gets its own concrete type and CreateParameter still accepts it. A test should confirm that each of the three sensor kinds produces a model element whose sensor data holds the joint, objects, tolerance or pose that were set.